The test replicas that wrap the Paxos state machine keep a private copy of their own node name, even though the base machine is already built with that name and can report it. The test network also builds its starting cluster configuration by hand, repeating what the test class already does in its own helper. Two copies of the same facts can drift apart and make these tests harder to trust. Each replica should take its identity from the machine itself, and every place that needs the standard three-node configuration should use one shared definition.

Right now `Replica` passes `self` to the `StateMachine` base constructor and also stores it in its own `_self` field. It uses that field in two places: as the sender in `Outgoing` when it calls `_network.Send`, and in the failure message of `WaitExecuted`. The machine already knows this identity, and I expect `Paxos.Self` returns the same value that went into the base constructor. The field adds nothing, and if someone ever changed one source and not the other, messages would go out under the wrong sender. That bug would look like a quorum or routing problem, not a naming one.

My plan is to drop `_self` and read `Paxos.Self` in both places. I prefer this to keeping the field and asserting it matches, because the machine is the single source of truth for who it is. I still need to confirm that `Paxos.Self` is ready by the time `Outgoing` is first read. `Outgoing` builds its observer lazily, and the name is only read when a message is sent, so it should be set well before then. Still, `StartAsync` could send messages early, and I want to check that path.

The same kind of duplication exists in the `Network` setup. It calls `new Configuration<string>(Nodes, Nodes, Nodes, StringComparer.Ordinal)` inline, while `PaxosTests` has a private `Config()` that builds the identical object. I'll change `Config()` to `internal` and have `storage.TryInitialize` call it. Then the replicas and the tests that compare against the configuration always agree. Each call still returns a fresh instance, so no storage shares a mutable configuration with another.

The command-line replica wrapper has the same `_self` pattern around its `_send` delegate, and it should get the same treatment so the two wrappers stay alike. No new test is needed. The existing tests, such as `ThreeReplicasExecuteTheSameSequenceInOrder`, already cover the change. They only pass if every replica sends under its correct name and every storage starts from the shared configuration.